A homing projectile that is spawned well after the session starts despawns too early, or even immediately. Its 5-second lifetime should be measured from the moment it spawns, not from when the session began, so projectiles fired late in a match still fly their full duration.

The existing test just above spawns a projectile at the start of the session and checks that it has despawned after about 5 s. That hides the case where the lifetime check compares the current time against something tied to the session's start rather than to the projectile's own spawn. Once the session clock is past 5 s, a late projectile would probably be considered expired at once. I still need to look at how HomingProjectile records its start time and fix that so the countdown begins at spawn.

The test I want hosts, runs the player loop for 6 s so session time is clearly beyond the lifetime, then spawns a projectile with a hit effect prefab and a NetworkObject. After 1 s more it must still be spawned, and after another 4.5 s (5.5 s since spawn) it must be gone. Together these two checks pin the lifetime to the spawn moment.